The receiver/transmitter test claims the connection survives two heartbeats, but it only checks once, after a 12-second sleep. A drop and reconnect during that window would go unnoticed. The test should confirm the connection stays up for the whole period.

Right now the test sleeps for 12 seconds and then checks once that RX_SERIAL appears in the transmitter's status/connectedDevices. That single sample only proves the device is listed at the end. If the link drops when a heartbeat is missed and comes back before the sample, the test still passes, even though the comment says the connection "still stands" past two heartbeats. What I actually want to pin down is that the heartbeats keep the link alive without a gap.

So I'll poll instead. I'll start a Stopwatch and keep asserting the Contains check until 12 seconds have elapsed, waiting 250 ms between polls. The total duration stays about the same, and a disconnect lasting longer than the poll interval plus one status request will now fail the test. A single longer sleep or an extra check at the midpoint would still miss short gaps. The file probably needs a System.Diagnostics using for Stopwatch, which I should check. Nothing else changes: the delete of settings/connection and the DoesNotContain assertion that follow stay as they are.